Calling DialogApiProcessing.Show while a processing dialog is already up creates a second dialog and forgets the first, so a later Hide closes only the newest and the older one stays on screen. Showing again should replace the previous dialog, not leave it orphaned.

Show stores the instantiated dialog in the single static field sSelfGameObject and overwrites it on every call. The existing comment already admits the flaw: a second Show loses the reference to the first dialog, and a later Hide can only reach the newest one. The first dialog is left on screen with nothing able to close it. Since the class keeps one reference by design, the simplest fix that respects that is to close any dialog still referenced before creating a new one. Show can check sSelfGameObject against null and call Hide first. This reuses the existing teardown path instead of duplicating destroy logic. I considered keeping a list or a reference count, but nothing else in the class points toward supporting nested dialogs.

I still need to check that Hide clears sSelfGameObject. It also matters whether Hide fires any callback that callers might not expect during a re-show. The comment above the method should change to describe the new behavior. A test should call Show twice and then Hide once, and confirm that no DialogApiProcessing instance is left.